The private constants in the note-page PDF generation service all carry a "Bif" prefix: the error code, the footer argument, the HTML note file name pattern, the PDF extension and the converter executable name. The prefix means nothing in this codebase. It makes the names harder to read and suggests a grouping or origin that nobody can explain. Please rename these constants to plain, descriptive names and update every place that uses them. Generated files, the converter invocation, the footer and the returned error code must behave exactly as they do now.

The service keeps five private constants at the top of the class. BifErrorCode holds "PC5101E". BifFooterArgument is the --footer-center option with the [page]/[topage] placeholders. BifHtmlNoteFileName is the "note_{0}_{1}.html" format filled with the note Id and DateTime.Now.Ticks. BifPdfNoteFileNameExtension is ".pdf", and BifProcessToExecute is "wkhtmltopdf.exe". They are used in the HTML-writing loop, in both catch blocks that build a failed OperationResultProxy, and in the conversion loop that builds the argument string and the ProcessInformation path.

What bothers me is that the "Bif" prefix carries no meaning I can tie to anything in this class. It is unclear what it stands for. Every other identifier nearby, such as _settings, Logger and processInfos, uses ordinary naming. The doc comments on the footer argument and the HTML file name pattern already explain those constants without it, so dropping the prefix loses nothing. The remaining words, ErrorCode, FooterArgument, HtmlNoteFileName, PdfNoteFileNameExtension and ProcessToExecute, already describe each value on their own.

I could rename them more aggressively, for example PdfConverterExecutable or NoteHtmlFileNameFormat. That would be a second, more subjective decision mixed into what should be a purely mechanical cleanup. Stripping the prefix keeps the change easy to review and keeps the names aligned with the existing comments. Moving the values into settings is also out of scope. The executable name and the error code are fixed facts of this service, not configuration.

The main risk is a collision or a missed reference. ErrorCode is a generic name. If the class or a base type already has a member called ErrorCode, or the code refers to a property of that name on a result object without qualification, the compiler would either flag it or bind it differently. I need to check the rest of the class for that. The errorCode: named argument is a parameter name, not a member, so it does not conflict. All five constants are private, so nothing outside the class can reference them. Reflection or string-based lookups of these names seem unlikely but are worth a quick search. Every use has to switch to the new name: the string.Format for the HTML path, the PDF path concatenation, the interpolated arguments string, the Path.Combine for the executable, and both catch blocks returning the error code.

Behaviour must not change at all. The values "PC5101E", the footer option text, the file name pattern, ".pdf" and "wkhtmltopdf.exe" stay byte-for-byte the same. The ordering of DateTime.Now.Ticks after note.Id in the format stays the same. The PDF name is still the full HTML path with ".pdf" appended, so a note produces something like note_7_123.html.pdf beside its source.

Since this is a rename, the compiler is the first check. Existing tests should still pin the observable outputs. A failed run returns errorCode "PC5101E". Generated HTML files match the note_{Id}_{ticks}.html pattern in DocumentTargetFolder. The process is started from ToolsPath with "wkhtmltopdf.exe" and arguments beginning with the footer option. If such assertions are missing, adding one for the error code and one for the argument string would guard against an accidental value edit during the rename.